The oven-radius feature uses awkward temporary names such as scene0 and prefabObj, and it does not match its sibling file, which names the same values scene and prefab. Please tidy the names so the two read alike and are easier to maintain. Behaviour must not change.

When the feature is turned off, the teardown path restores the vanilla radius. It fetches the scene instance into a local called scene0, and if that is a live Object it calls Apply with m_vanillaRadius. Otherwise it falls back to Set on m_prefab. Apply invokes mGetPrefab with OvenPrefab into prefabObj and then casts that to GameObject prefab in a separate step. The other file is being renamed so that its Apply uses scene and prefab in a single-line cast. I want this file to follow the same convention so the two stay easy to diff and review.

This is purely a rename plus folding the cast into one line. The teardown's scene local lives only in its own block, so it cannot collide with Apply's scene parameter. The null check on prefab and the early return false stay exactly as they are. Nothing else in the file should need to change, though I'll build to confirm there are no stale references. A test only needs to confirm that turning the feature off still restores the vanilla radius, through the scene or through the cached prefab.